In the speciation code, the local `spDex` holds a freshly allocated species id, but its name suggests an index into the species list. That is misleading to readers. The variable should have a name that says it is the new species' id, with behaviour unchanged.

When a baby organism is placed into a species, the code takes the next id from `_pop.LastSpecies` in two places. One is the branch where `speciesCounter` equals `_pop.SpeciesList.Count`, which the comment says only applies when the population has no species. The other is the `!found` fallback. In both, the code stores the incremented value in `_pop.LastSpecies` and in the local `spDex`, then passes it to `new Species(..., true)`. The name `spDex` reads like a position in `SpeciesList`, but the value is an id that only ever grows. Someone could reasonably try to index the list with it, and that would be wrong.

I'm renaming it to `newSpeciesId` in the declaration and in both assignment sites. It is a pure rename. The chained assignment, the increment and the constructor arguments stay exactly as they are. I'm not pulling the duplicated creation block into a helper here, to keep the change minimal. No new tests are needed, though existing speciation tests should still pass.